The UI dump lists each input field, clickable label and text element on one line. Today, text containing a newline breaks that line, so the entry splits across lines and anything reading the dump line by line misreads it. Each element should stay on a single line.

Right now `Show` writes each active input field, clickable object and text element as one line, with any value between double quotes. That covers an `InputField`'s text, the child `Text` label of a clickable object, and a plain `Text`. The value goes in raw. A multi-line label or text, or typed input with a newline, makes `AppendLine` emit a broken record: the next physical line looks like a new entry, or like garbage. Anything reading the dump line by line then misreads it.

I'll add one small `Quote` helper that wraps the value in quotes and turns "\n" into a literal backslash-n. All three branches will use it, so they format the same way. I'm only escaping newlines, not quotes, backslashes or "\r", to keep the change small. A value that already contains a literal backslash-n becomes ambiguous, and carriage returns still pass through. That's acceptable for now but worth noting. A test should check that a `Text` with "a\nb" comes out as one line reading `text path: "a\nb"`, and that the input and click lines behave the same way.